When a layer finishes its removal transition, it stays alive. Its camera keeps rendering, it stays in the layer list and registered for input, and layers flagged for removal and destruction are never destroyed. Finished layers should stop rendering, and "remove and destroy" layers should be cleaned up fully. Input blocking should be re-evaluated afterward. The per-layer slice animation should also stop crashing when a layer has no slices, and should stop skipping slices.

Right now the cleanup loop over `keysToRemove` only drops each entry from `mTransitioningLayers`, and then `mRemovalQueue` is cleared. Nothing else happens to the layer GameObject. Its `Camera` stays enabled. A layer whose `IInputReceivable.RemoveAndDestroy` is set is never taken out of `mLayersList`, never unregistered from `mInputManager`, and never destroyed. The input manager's blockade state is also left stale. I'll disable the camera for every finished layer. For layers marked remove-and-destroy, I'll remove the layer from `mLayersList`, unregister it, call `OnBeforeLayerDestroyed` so it can clean up while still intact, and then `Destroy` it. After the queue is cleared I'll call `EvaluateInputManagerBlockade` once, not once per layer. This code assumes each layer has both a `Camera` and an `IInputReceivable`; that is worth confirming.

In the slice update, `slices[0]` throws when the list is empty, so I'll guard it with a fallback of 0. `slices.RemoveAt(i)` followed by `++i` skips the slice that moves into index i, so the index has to step back after a removal. A test should check three things: a destroyed layer leaves no input registration, an empty slice list doesn't throw, and two slices that finish in the same frame are both removed.